Rebuilding a text mesh with many letter groups takes far too long. For every non-empty group, the existing mesh vertices, colours, UVs and triangles are read back out of the mesh, grown by that group's quads, and written back into the mesh. The cost therefore grows roughly quadratically with the number of groups. Text rebuilds in long or frequently updated labels should run in time proportional to the amount of text. The final mesh must stay exactly the same: every non-empty group present, with the same ordering.

Right now, inside the loop over lines and groups in the mesh-building method, each group builds its own vertices, colors, uv and triangles lists. It then merges them into mMesh. To do that it copies mMesh.vertices, mMesh.colors, mMesh.uv and GetTriangles(0) into fresh lists and takes baseVertex from mMesh.vertexCount. It appends the group's data, offsets the triangle indices by baseVertex, and assigns everything back, including SetTriangles. Each of those property reads and writes copies whole arrays, so the work done for the Nth group is proportional to all the earlier groups. It also touches the mesh many times per rebuild.

I'll create the four accumulator lists once, before the line loop. Inside the loop each group only appends, with baseVertex taken from meshVertices.Count. The mesh gets assigned a single time after both loops. Merging by group is still needed so that every group survives. I'm only moving the accumulation out of the engine arrays.

One thing to check is whether the mesh is cleared earlier in this method. The old baseVertex came from mMesh.vertexCount, which probably assumed a cleared mesh. Now the offsets start at zero regardless, and the final assignment replaces the contents. That is only consistent if nothing is meant to persist in the mesh from before this method runs, so I still need to confirm that. If every group is empty, the mesh now receives empty arrays rather than being left untouched, and the earlier clearing logic needs a look to make sure that matches. Setting vertices before SetTriangles keeps the index ranges valid. A test should build text spanning several lines and groups and assert that the vertex count equals four per quad across all groups, that triangle indices reference the correct group's vertex range, and that colours and UVs line up with their vertices.